After a product export, or an import that runs adminEngine.Execute(), finishes, the setup admin wizard does not move on to the finish page. It stays on the progress page, so the success or error description prepared for the finish page never appears. The wizard should advance to the finish page.

In both the export path and the import path, once the work is done, the code sets curType to progressPage.Type. The comment says this is meant to "get comm to stop". In the export path the finish page's Description has already been set just before this, to "ProductExportFinishPageSuccess" in the success branch. In the import path, error checking on adminEngine.DE.ErrorManager.NumErrors and building strImportResult follow the assignment. Because curType still names the progress page, the wizard probably keeps showing the progress page, and the prepared result is never shown.

The fix is to assign finishPage.Type in both places, so the page-switching logic moves to the finish page. I am keeping the rest of each path as it is, including SaveRemoteDatabases and the error handling after the assignment. I still need to check that whatever stopped the communication loop when the type was the progress page also stops it when the type is the finish page. A test should cover both a successful export and an import with errors, and confirm that the finish page appears with the right description each time.